The test helper that looks up a plug-in's command on the director's tool bar by its text can return the director's own button when the plug-in adds a command with the same caption, such as Next. Plug-in tests then click the wrong item.

Today Command(text) looks up the toolStripGeneralCommandItems strip on the DirectorForm and returns the first item whose Text equals the given text. That is fine while plug-in captions are unique. A plug-in can add its own "Next", though. If the director's own items sit ahead of the plug-in's on that strip, as I expect, the first match is the director's Next. A test that means to drive the plug-in would then advance the director's quiz instead.

The least intrusive fix is to take the last match instead of the first. That relies on plug-in commands being appended after the director's own items, which probably holds but still needs a look at how plug-ins add their items. I'll record that assumption in the summary comment. Matching by Name or Tag would be sturdier, but plug-in items may carry no stable name, and tests call this helper by caption. A unique caption still returns the same item as before. A test should check that the plug-in's Next is the item clicked, and that the director's Next still works next to it.